Every method in the SQLite helper and the ReadYJK partial classes carries a blanket NoInlining attribute, along with the using directive it needs. Nothing documents why, and a couple of doc comments only restate the attribute. This clutters the code and stops the JIT from optimizing small helpers like QueryInt. The code should read plainly and behave exactly as it does today.

Right now the constructor of SqliteHelper, along with RunQuery, Close, RunPrefixedQuery and QueryInt, is marked with MethodImpl(MethodImplOptions.NoInlining). So are the ReadYJK readers and writers across the partial files, including the static constructor. In one file the attribute is written out with its fully qualified name. Nothing in these methods depends on the attribute. I don't see stack walks, no use of calling-assembly lookups, and no reflection that needs a real frame. It only tells the JIT not to inline, which matters little for large methods and costs something for small wrappers. The only doc comments that mention it, "NoInlining keeps this method from being inlined" and "Inlining is disabled for this method," say nothing more than the attribute itself does.

I'll drop the attribute everywhere and remove the System.Runtime.CompilerServices using in each file where nothing else needs it. I'll also delete the summary that only explained the attribute. On GetPair, the "Inlining is disabled" summary probably needs to go or be reworded too, since it stops being true. Before removing, I should search the whole project for any reflection, StackFrame or GetCallingAssembly use that might count on these frames. Behaviour should not change. Tests should confirm that queries, Close called twice, and report files produce the same output as before, and that the build has no leftover unused-using or missing-namespace errors.